The mask scrambler misbehaves in two cases. With a sprite cut from a sprite sheet, its jittered frames come from the wrong part of the texture, near the texture's origin, instead of from the sprite's own region. A scrambler that is enabled before Unity has run its Start does not stay on. The frames it builds are also never freed when the component goes away. Frames should stay inside the sprite's own rectangle, enabling early should hold, and nothing should leak. Sprite-sheet masks and scramblers turned on early are both common in the HUD.

Start builds a list of frame sprites with Sprite.Create. Each frame is the image sprite's rect with randomly trimmed edges. The width is computed correctly as rect.xMax minus rect.xMin. But the new xMin is set to a value between zero and width times m_maxSpritePixelOffsetX. The new xMax's lower bound is width times (1 − offset), also counted from zero. The y axis works the same way. That is fine for a sprite that sits at the texture's origin. For a sheet sprite at, say, x = 200, xMin lands somewhere in 0 to 30 and the frame spans other sprites. The fix is to measure both random bounds from the sprite's own edges. I will add the random amount to xMin and yMin, and offset each lower bound for the upper edge by rect.xMin or rect.yMin. I will fix the explanatory comments to match.

The early-enable problem comes from the setup living in Unity's Start. Enable or Disable called before Start has already run that setup. Unity's Start then runs it a second time and probably resets what Enable just turned on. One option is to move the setup into Awake. But the sprite is usually assigned after the component exists, so Awake would probably see no sprite. Instead I will make Start return early when mask_image is already set, since the setup assigns it first.

The frames from Sprite.Create are engine objects, and nothing destroys them. I will add an OnDestroy that destroys everything in sprites when the list exists. I still need to check that the list holds only the frames built here and not the image's own assigned sprite, which the component does not own.

The existing scrambler test should use a sprite at Rect(200, 100, 100, 100) in a 400×400 texture. It should assert that the frame's xMin is within 200–230 and its xMax within 270–300, with the matching 100–130 and 170–200 bounds on y. A second test should call Enable right after the scene loads and check that the image and the Mask are still enabled once time has run.